The property comments on AdGroupInfo in LabPortal.Web.Services are written in Arabic. Other files in the codebase have comments in Bosnian/Croatian and Swedish. Maintainers who don't read these languages can't tell what each field means, such as what Requested holds or when Error is set. The comments should be in English, to match the rest of the project.

AdGroupInfo describes the result of looking up an AD group. It holds Found, Requested, Sam, Dn, Security, Member and Error. Each property except Found has a trailing comment in Arabic that explains its meaning: the form the caller asked for, the sAMAccountName and Distinguished Name when the group is found, whether it is a Security group, whether the user is a member, and the error text when the lookup fails. The only problem is language. The same cleanup is probably happening in the Settings page model and SmtpEmailSender.

I translate each comment in place and keep its meaning, including the "if found" qualifiers on Sam and Dn. Those qualifiers tell readers the two values are nullable for a reason. I also keep the column alignment. The property types, default values and names stay exactly as they are, so nothing that consumes this class is affected. No behaviour changes, so a test has nothing new to check, and a normal build is enough.